When a new company is rolled forward from a source company, the Royalty Tax Liability calculation is built from stale data. The Royalty Tax Liability templates are copied into the new company, but the RTL calculation is then created from the template, group and item lists that were read before that copy. It therefore misses the Royalty Tax Liability templates, groups and items it needs. The existing comment even notes this gap. The RTL calculation should be created from the new company's complete, current set of templates, groups and items.

In the rollforward flow, TemplateLogic.CopyCalculationTemplates runs first for "Current Tax Liability". After that, newTemplates, newGroups and newItems are read for the new company through DatabaseSelector and FetchHelper. Calculation groups and items are inserted next, and then CopyCalculationTemplates runs again for "Royalty Tax Liability". CalculationLogic.CreateRtlCalculation is called right after that second copy, but it receives the same three lists read earlier, so nothing written by the Royalty Tax Liability copy appears in them. The comment says as much: the RTL call reuses these lists and does not see the templates copied just before it.

The simplest correct fix is to re-read the three lists right after the Royalty Tax Liability copy, using the same selector calls, and to pass the fresh values to CreateRtlCalculation. The variables already exist, so I reassign them and do not declare new ones. I also rewrite the comment so it describes the two reads instead of the bug. I could instead move the first read so it happens after both copies. I won't, because the code between the two copies probably uses the post-CTL lists, and moving the read could change what that code sees. groupMap and itemMap are still passed unchanged. Whether they need entries for the RTL-copied rows still needs a look inside CreateRtlCalculation.

A test should roll forward a source company that has Royalty Tax Liability templates with groups and items. It should then assert that the new company's RTL calculation references those copied templates, groups and items. It should also check that the Current Tax Liability results stay the same.